The layout names getter on the PDF export parameters returns corrupted strings. It treats each OdString element as raw UTF-16 and steps through the array by 4 bytes. The list is also read-only, so callers cannot choose which layouts go into the PDF. Names should read back correctly, and callers should be able to set the list.

The getter walks m_Layouts._NameArr from its start to NativeModule.StringArrayEnd. It casts each OdString pointer straight to System.Char* and builds a string from it. It then moves on by a hard-coded 4 bytes. An OdString is not a bare character buffer, and its size is probably not 4 on every platform. So the text comes out as garbage and later elements can be read from the wrong addresses. I read the text through NativeHelpers.GetStringBuffer and advance by sizeof(OdString), so the stride matches the real struct. I don't keep a fixed offset.

For the setter I clear the array with StringArrayClear and append each value with StringArrayAppend. I use these native helpers rather than writing into the struct by hand, so the native side owns the allocation. Both helpers still need a look to confirm they exist with those signatures. The class becomes partial so the constructor and stream members can live in a separate file.

Tests should round-trip a set of several names, check an empty list, and check that setting a second time replaces the first list rather than adding to it.